The custom-shortcut provider no longer builds against the current project and workspace model. The members it calls to list in-scope projects, check whether a project is loaded, get a project's build context and settings, and test scope membership have all been renamed or moved, and the settings-flag enum is now nested. The custom-shortcut menu and the debugger-setup combo box are being connected to the command router, and both depend on this provider. It needs to compile and behave as before: same scope filtering, same handling of unavailable projects, same enabled checks.

The provider builds several things from the projects in the chosen scope. GetProjectCustomShortcuts lists each project's shortcuts. HasCustomShortcuts reports whether any projects are in scope. GetDebuggerSetupCommands turns each project's debugger setups into command items. The shortcut and configure commands also check on their own whether they are still enabled. All of this currently calls GetUnionOfAllSelectedProjects, IsLoaded and IsUnloaded, GetProjectContext, MatchesScope and MultipleConfigurationSettings, and it names SettingsFlag as a top-level type. The project model now uses different names: GetProjectsInScope, IsDeactivated, GetBuildContext, IsInScope, Settings, and SettingsFlags.SettingsFlag. The new command handler code creates ShortcutList and DebuggerSetupList on top of this provider, so it cannot be wired up until the provider compiles.

I am going to do a direct rename rather than put a compatibility layer over the old names. A shim would keep two vocabularies alive for the same concepts, and every caller here maps one-to-one onto a new member. The project item type is now referenced through EditorEventHandler.ProjectItem2, so a using alias keeps the nested commands and the loop variables readable without qualifying each use.

The part that needs care is the loaded check. The loop currently skips a project when !p.IsLoaded is true, and the command's enabled getter returns false when Item.IsUnloaded is true. Both become IsDeactivated. This is only correct if "deactivated" covers every state that "not loaded" covered, including projects that are still opening. I still need to check how IsDeactivated is defined. If it is narrower, an unloaded project could reach GetBuildContext. The try/catch around that call would report the failure and skip the project, but that path should stay an exception, not the normal route.

Everything else should behave the same. GetBuildContext(false) is still used for listing and for the enabled check, so neither path creates a context. Execute still calls GetBuildContext(true) and throws when it gets null. The enabled check still compares the current context against the cached m_Context with ReferenceEquals, so a rebuilt context keeps stale commands disabled. includeDisabled still forces the GlobalOnly filter. The " (Project)" suffix still depends on there being more than one project. In GetDebuggerSetupCommands, a null Settings or a null DebuggerSetups still skips the project. The selected setup name is read only after that guard, from the same Settings object.

The router side already uses the new names, such as IsEnabled on CommandItem, dg.Commands and listener.Write. The only thing in this file that depended on the flag type is the two IsEnabled calls on the settings flag. I should search for any other callers of the old workspace methods that this change does not cover, because the new handler also raises changes on EditorEvents.Changed and on StartupProjectChanged.

Tests should cover four cases. First, with two projects in scope, every shortcut name gets the project suffix, and a deactivated project contributes nothing. Second, a project whose Settings is null produces no debugger setup entries, and the other projects' entries still appear. Third, a shortcut command reports itself disabled after its project's build context is replaced, and also after its project leaves the configured scope. Fourth, the flag check returns an empty result when custom shortcuts are turned off.